In the OpenId client's refresh and token-exchange paths, the tuple returned by the validation helpers is stored in a temporary variable and then copied out field by field. This is noisy. The code should read more directly, with identical behaviour and the same result object.

Right now, after building a BRIDATOOpenIdConnectMessage from the response, both flows await a validation helper: ValiderReponseRefresh in the refresh flow and ValiderReponseToken in the token flow. Each stores the result in a local called tokens. The next two lines pull tokens.idToken and tokens.accessToken into separate locals, and those locals are then used to build the BRIDATOOpenIdResult. The helpers already return a named tuple with idToken and accessToken, so the intermediate variable does nothing. Deconstructing the tuple straight into idToken and accessToken says the same thing in one line.

I'm keeping the helpers' signatures unchanged. Deconstruction is positional, so I have to check that the element order is (idToken, accessToken) in both helpers. If the order were reversed, the two tokens would be silently swapped. Nothing else should need to change. A test that checks the result's IdToken and AccessToken for both flows would be the thing that guards against swapped positions.